The fixed chart toolbars misbehave in two ways. After a study is picked from the fixed technical-analysis dropdown, or the dropdown is closed without a pick, the picker stays on screen and the toolbar is not handed back. Charts loaded from a file (titled "Excel Chart") also leave the interval, day-range and scrip-search commands enabled, though such a chart has nothing to switch. The toolbar should track every chart consistently, however the chart was opened, and those three commands should be disabled for file charts.

Today HookChartToolbar is guarded by _chartToolbarHooked. Its comment says it is called once per chart and only the first call does anything. That call probably comes from the market-watch chart path. A chart opened another way, such as the new "Load Chart" file command, may never trigger the hookup, which leaves the ActiveDocumentChanged tracking and the zoom and delete wiring unattached. I will drop the flag and call HookChartToolbar once from the frmMain constructor. The per-chart call sites still need a look so they stop calling it; otherwise the handlers would be added more than once. A flag that depends on whether some chart was ever opened is the wrong kind of guard, which is why I am moving the call rather than keeping the flag.

Inside the hookup I will add a DropDownClosed handler on cboTechnicalAnalysisFixed. It hides the combo, returns early when m_ActiveChart is null, and otherwise calls EnableToolBarItem and EnableDisableMtfcnScripsearch. Handling the close event, rather than only the selection event, means a cancelled pick also restores the toolbar. The null check covers the case where the active chart went away while the list was open.

In the toolbar state update, after EnableDisableMtfcnScripsearch, I will disable cmdMTFCFixed, cmdDayFixed and cmdSearchScripFixed when m_ActiveDocument.Text is "Excel Chart". Doing this afterwards means the general logic cannot turn them back on. Matching on the window text is fragile, so I need to confirm the file-load code sets exactly that title. Tests should check four things. Switching between a market chart and a file chart toggles those three commands. Closing the picker hides it, with or without a pick. Opening several charts does not duplicate the click handlers. And with no chart active, closing the picker only hides it.